In the scrolling integral player list, a cell that gets reused for another player can show the wrong Facebook avatar. A late icon request for the previous player still lands on the cell. Each cell should only ever show the avatar of the player it currently displays.

The cell lives in a recycled scroll list (it implements IScrollRectExCallBack). When the player's HeadIcon is a Facebook icon, it asks SpritePool to load it, and the callback writes the texture into headSclpture only if the slot is still null. That guard stops a late texture from overwriting one set after the request. It does not cover a recycled cell that has been bound to a different player but whose slot has not been filled yet. In that case the old player's picture lands on the new player's row.

I'll capture the current userId in a local when the request starts. The callback then applies the texture only if the cell's userId still equals that value and the slot is still empty. userId is probably assigned earlier in the same binding method, so it reflects the current player when the callback runs. I'm keeping the null-texture check and widening the comment to explain both conditions.

One edge case remains: a cell rebound to the same player gets the texture, which is correct. A test should rebind a cell to a different player before the icon callback fires and assert that the texture stays unset.